The per-ID caches in the LN master-data class hold their entries in private holder classes with opaque names like BtRecord, BiRecord and BlRecord. These names say nothing about what is cached, so the cache code is hard to read. Each holder should be named after the record it wraps.

Right now each cached record type has its own small private holder class. It pairs the load's error flag with a private copy of the record. For beams that holder is BtRecord, and it wraps Records.RCBeam. It has a default constructor that sets blnError to false and gives it an empty beam rather than null, plus one that takes the flag by value and the beam by ref. The names are two letters plus "Record", which matches the dictionary field names like btById but not the data, so a reader has to open each class to learn what it holds. I'll rename BtRecord to RCBeamEntry, following the naming the other holders get, such as PartsExEntry and SleeveEntry. The body, the comments and both constructors stay as they are.

The btById dictionary's type arguments have to change too. So does the GetData method for beams that declares a local and builds the holder on a cache miss. I'll probably leave the field names alone so this stays a pure rename. Nothing should behave differently. A test only needs to confirm the project builds and that a cached beam lookup still returns a copy, with the stored error flag.